When a map trigger spawns a campaign enemy, the unit appears and gets its trigger attached. After that it does nothing: it sits at its spawn point and never acts on the trigger's initial state, even though that state is set on the map. Spawned units should run the AI tree for that state from the downloaded bundles, so that enemies advance on the player's squad instead of standing still.

Today the unit-spawning path in EventExecutor builds the unit and calls AttachTrigger with the "triggerUnit" parameter. The "initialState" parameter, a TriggerClass.AIBehavior, is never read, so no behavior runs on the spawned object. The AI trees already exist in the downloaded bundles under the name of the state plus ScenesManager.POSTFIX_FOR_BEHAVIOR_TREE (the "_bt" suffix). Their tasks drive a unit through its TankVehicle. I only have to look the tree up with DLCManager.GetData<ExternalBehavior>, add a BehaviorDesigner BehaviorTree component to the spawned object, point its ExternalBehavior at that tree, and enable it. I'm putting this in a small helper next to AttachTrigger instead of inline, and I'm running it after the trigger is attached, so the unit is fully set up before its tree starts ticking.

If the bundle has no tree for a state, GetData probably returns null. In that case I return early and leave the unit without AI, as it is now, rather than adding an empty BehaviorTree. I should still check how the tasks find the TankVehicle on the spawned object. The campaign test should confirm that the tree really moves the enemy: it spawns at z 30 from its trigger, so asserting that its tower ends below z 29 after the squad destroys it shows it came at them. The win, episode and reward checks stay as they are.